A weighing run with Part 11 enabled produces a daily inspection record that the Data Statistics screen is meant to read back and summarise, but no test covers that whole path. A format change on either side (the written record, the file tree in the dialog, the per-lane statistics, or the saved report) could break it unnoticed. I want an end-to-end test that runs against a simulated main board, stops the run, loads the resulting record into Data Statistics, checks the lane figures, and confirms the saved statistics report has one line per lane.

The existing tests drive the main form through helpers such as Start, Click, OpenFromMenu, OnDialog and Find, and they already check reports written under the SD Card and USB folders. None of them runs against a board that streams real weights and then reads the inspection record back into the statistics screen. So the round trip from measurement, to record CSV, to statistics, to saved report is unchecked. The neighbouring test also expects an empty DataStatistics folder, so this path has to be exercised on purpose.

I plan to use the MainBoard simulator from the Devices namespace, which is why the file needs System.Net and Devices. I bind it to IPAddress.Loopback and program.Com2Port, with Interval 100 and Weights of 50.0 and 60.5, so lanes 1 and 2 get distinct values. I wait until the board reports value "2004" before stopping. That is probably the sign that the recipe has been downloaded, and it means the record contains real product data. After clicking pictureBoxStop I poll for I{yyyyMMdd}_1.csv under Inspection/{year}/{month} until it has more than two lines. Then I open Data Statistics while the board is still in its using block.

The test should pin down several things. The header starts with Date,Time,P_No,Name,Lot, the range columns, TareRange and #1_Weight,Grade. The first data row carries product 1, "Product 1", "Lot 1", the range values, and 50.000 and 60.500 each graded Pass. After pressing buttonFileSelect, in the dialog I select the first leaf of treeView1 (probably year, then month, then file) and press buttonRead. labelPassCount2 should equal the number of data rows, and labelPassAverage2 should read 60.500. After buttonSave, exactly one S*.csv appears in DataBackup, and its first column runs 1 to 6, one line per lane.

One edge case is a run that crosses midnight. The path is built from DateTime.Now more than once, so the record could be looked for under the wrong day. I accept that because the run is short. Passes-per-lane depends on however many samples arrive before the stop, so I compare the pass count with the line count of the file rather than with a fixed number. No production code needs to change for this test. If it fails, the cause would have to be investigated.